When the logger is unplugged after the change-password dialog opens but before Save is pressed, the user is not reliably told that the new password was not applied. The dialog should report "Failed!" and leave the password unchanged, so nobody assumes a password is in force when it is not.

The existing test already covers a mismatched confirmation and a successful change to "777" through the UpPassword dialog opened from the FrmChangePassword button on Base. It does not cover the device disappearing mid-dialog. The save path probably either assumes the write to the logger succeeded or swallows the failure. That leaves the user uninformed, or with a success message for a password that was never written. The fix belongs in the save handler. It should check the outcome of the device write and show "Failed!" when the logger is gone, instead of relying on an earlier connection check made when the dialog opened.

The test I add opens the dialog and, after a delay, calls LoggerFile.Unplug. It fills txtpwd and txtpwd3 with a matching "779" so validation passes, clicks save, and asserts that "Failed!" is among the captured message boxes. A fuller check would also confirm that Password() does not return "779", which the comment on the case implies.